The success value of the device return code enum is being renamed from Success to Ok, and the settings I/O code for access point, mail and memory position still compares against the old name. Every caller needs to use the new name so the project keeps building and behaving as before.

Here, the AP settings reader fetches each field in turn through dm.Ap: APN, PDP type, auth type, user and password. After each call it checks dm.RetCode against DmRetCode.Success and returns dm.RetCode.GetMsg() on the first failure. The enum member is being renamed to Ok, probably as part of a project-wide rename. Every comparison against Success therefore has to move to Ok, or the code stops compiling. Whether that enum still keeps Success as an alias is something I still need to check.

I am only substituting the member name. The early-return order, the messages and the field sequence all stay as they are, so behaviour should not change as long as Ok takes Success's place as the value meaning a good result. The same edit is needed in the AP writer, the mail reader and writer, and the memory-position writer. That includes the "設定モード" checks, which test for equality rather than inequality. I should search for any remaining uses of the old name elsewhere in the project. A test would pin down that a good return code lets all five reads complete, and that a failing code stops at the first failing field and returns its message.